In the command-line tests, the child process reports and presses OK on every open form. When pressing OK doesn't close a form, for example because validation fails, the form stays open and the tick keeps handling it. The child should report each form once. If a form is still open after its OK, it should be closed so the test cannot hang.

Child runs a 500 ms timer. On each tick it takes the last open form. The first time it sees a form, it records it in a HashSet and returns, so the form gets a tick to settle. On every later tick it prints the grid cells or message text and then presses BtnOk or closes the form. If OK leaves the form open, say because of a validation error or a handler that refuses to close, the same form comes up on the next tick. It is printed again and OK is pressed again, and this repeats until the test hangs. The output also fills with duplicate lines.

A set can only tell me "seen or not", so I'll count ticks per form in a Dictionary instead. The first tick returns as before and the second prints and acts. From the third tick on, the form is closed directly with no output. I don't just call Close right away, because the test needs BtnOk's real behaviour. A test should check that a form whose OK fails is printed once and the run still ends.